The User Preference page does nothing useful right now. Its opacity and duration dropdowns come up empty, saved settings and email settings are not loaded, an expired session is not caught, security is not applied, and Save does nothing. The page should load, guard and save preferences like the other edit pages.

The class already has the helpers it needs: the fill routines (one ends with ddMessageDuration.DataBind), plus fp_BindControlsToPage, fp_GetEMailSettings, fp_SaveSettings and the security routines. Page_PreRender is tied to the page through Handles Me.PreRender, but no init, load or save handler exists, so none of these helpers ever runs. I will add Page_Init, Page_Load and lnkSave_Click, each with an explicit Handles clause. The project is moving toward Handles in places like Client_Edit and ClientHistory, and this avoids relying on name-based auto-wiring, whose setting I still need to check in the markup.

Page_Init compares Session("ID") with Session.SessionID. On a mismatch it writes gs_SessionExpireMessage and calls Response.End, so security is never fetched for a dead session. Otherwise it calls fp_GetSecurity with the user ID. Page_Load applies security on every request, but fills and binds the controls only when the request is not a postback, so that the values the user posts back reach fp_SaveSettings. Tests should cover three things: on first load the dropdowns are filled and the stored values are selected; an expired session gets the timeout message; and Save keeps the edited choices.